Every caller of the RequestInfo Publish extensions has to spell out the notification and error flags, even in the usual case: an exception that should notify the user, or a status message that reports an error. The common case should need no extra arguments. Existing calls must keep compiling and behave as before.

There are two Publish overloads on RequestInfo. One takes an exception and a required isNotified flag. The other takes a status and a message, with a required isError and an optional isNotified that already defaults to true. That means an exception can't be published without naming the notify flag, and a message can't be published without naming isError. The new training-exercise code, ExerciseItem and related files, is probably going to publish errors in many places, and having to pass true, true every time is noise. I'll default isNotified to true on the exception overload, to match the message overload, and default isError to true. I'm defaulting parameters instead of adding more overloads because the message overload already uses that style. It also keeps overload resolution simple.

One thing to check is ambiguity. Both overloads start with requestInfo and eventAggregator. After that, one takes an Exception and the other takes two strings, so a call can't match both. Existing callers pass every argument explicitly, so they don't change. A test should publish with the flags left out and assert that the event carries an error that is notified.